The power-meter task factory still switches on the old action names AC_READ and AC_WRITE. It also throws BADPROPERTYVALUE. The rest of the code now uses a unified TASK_ACTION set. The factory should accept the shared read and set actions and report invalid actions with the shared error code, so it builds alongside the other devices and behaves the same way.

Today TaskUtils picks the command kind with a Select Case on the action. AC_READ builds a TaskCommandPowerMeterSimple with the read flag set to True. AC_WRITE builds one with the flag set to False. Anything else throws CALRAVELException(BADPROPERTYVALUE, "Task Action"). The rest of the code is moving to the shared TA_GET_VAR, TA_POLL_VAR and TA_SET_VAR members. DeviceAnalogPowerMeter already queues reads as TA_GET_VAR and treats TA_POLL_VAR as a read in NetRequest. Left as it is, this factory would fall into the Case Else for every real power-meter read, or fail to compile if the old members are gone. The VR18 factory maps both read actions to a read command, and I copy that here: both read actions give True, and TA_SET_VAR gives False.

The error code changes to ERR_INVALID_FIELD_VAL. The comment above the Select Case needs to say the same thing. The VR18 factory still throws a raw cast of an HRESULT, so it does not settle which named code is right; I should check that ERR_INVALID_FIELD_VAL exists in CALRAVEL_ERR.

Tests should check four cases. TA_GET_VAR produces a read command. TA_POLL_VAR also produces a read command. TA_SET_VAR produces a write command. Any other action throws with ERR_INVALID_FIELD_VAL before any command is built.